In the Cost UI's Sort2 view, if several Hsg items share the same TalrimexCode, every one of them is paired with the same first MBom. The MBom column then shows duplicate rows, and other MBoms with that InternalNumber disappear. Each MBom should appear once, so the two columns line up part for part.

Right now the Sort2 builder walks _hsgBomList. For each hsg it scans _mBomList and appends the first MBom whose InternalNumber equals hsg.TalrimexCode. It never checks whether that MBom is already in _mBomList2. So when two Hsg rows share a code, the same MBom object is added twice. In the second pass, any MBom whose InternalNumber is in _matchingList is skipped, so a second MBom with that number is dropped entirely and never shows up as unmatched.

The fix is to identify placed MBoms by the object itself rather than by the number. The matching loop skips MBoms already in _mBomList2, so each match takes the next unused one. The leftover pass skips only MBoms that are actually in _mBomList2. Checking by InternalNumber in either place cannot tell two MBoms with the same number apart.

Edge cases: when there are more Hsg rows than MBoms for a code, the extra Hsg rows find no match. I still need to check how _matchingList and the Hsg side deal with that, because the row alignment relies on it. Contains is a linear search, which is fine at these list sizes.

A test should cover two Hsg items and two MBoms sharing one code, and assert that each MBom appears exactly once, in the expected order.